Several local variables across the app have names that are cryptic or misleading. One example is the DataTable named IBRS that holds the item thumbnails and descriptions returned for a diagram. These names should say what the values actually hold, so the code is easier to read and maintain. Behaviour must not change.

In the "1" case of the item-data switch, the code creates a DataTable called IBRS. It fills that table from SharedData.AS_GetItemThumbAndDescription using Model, Year and ItemData[1]. It then checks Rows.Count == 0 to decide whether a diagram exists, and otherwise passes the table into the page it constructs. The name IBRS gives no hint of what the table holds, and that makes the branch harder to follow. I'll rename it ItemThumbs, after what the call returns.

The variable is local, so the rename only touches its declaration, the assignment, the row-count check and the constructor argument. Nothing outside this method should be affected. The same cleanup is going on in other pages, such as GearInfo becoming SpaInfo and supportRequestType becoming userID, and those are local or private names too. No behaviour changes, so a test only needs to confirm that the project builds and that the empty and non-empty thumbnail paths still navigate as they did before.